Deleting the current profile by name picks another profile as current, but that profile's data is never loaded. The game keeps showing the deleted profile's state, such as currency. After a deletion, the profile that becomes current should actually be loaded, with its own data and level progress.

In the profiles controller, when the current profile is deleted, the code sets ProfilesData.CurrentProfileName and CurrentProfile to Profiles[0]. It then resets the profile and window button states. It never loads that profile's data or level data. So the pointer moves, but the live profile state stays whatever was loaded before. Switching profiles probably goes through LoadProfileData and LoadLevelData elsewhere. The fix is to call both of them for the new CurrentProfile right after it is assigned, in that branch. I don't want to rebuild the whole selection flow for this.

The test needs two profiles on disk. The default "Player" gets 500 coins, and "Boris" is created, which makes Boris current. Then I restart from the same folder so Boris is the loaded profile, and call DeleteProfile Boris. The test should check that the current name is "Player" and that coins read 500. That proves Player's saved data was really loaded, not just renamed.